Saving a loan receipt is fragile. If any adjusted amount box (principal, interest, penal interest, charges, preclosing charges, discount) or the EMI adjusted amount is left empty, the save throws instead of treating the blank as zero, which the rest of the form already does. Worse, when the server rejects the receipt, the form still shows the voucher confirmation and reports success, so users think a receipt is posted when it is not. Empty amounts should count as zero, and a failed server save should tell the user the data was not saved and report failure.

SaveInfoNew builds the whole receipt and sends it in one InsertLoanReceipts call. It has two separate weaknesses. The first is in parsing. Most amount fields go through a ternary that maps null or empty text to zero before calling Convert.ToDecimal. txtEMIAdjustedAmount in the big argument list is the exception: it is converted directly. The scroll-building code is the same. In every branch (cross-branch one side and other side, same branch, and main branch) it guards each posting pair with System.Convert.ToDecimal on txtAdjusPr, txtAdjusInt, txtAdjustedPenalInt, txtChargesAmount, txtAdjustedPreclosingCharges and txtDiscountAmount. An existing comment already notes that an empty box throws there, even though the call would have treated it as 0.

For the parsing, I want one tolerant conversion that returns zero for empty text, and I want every one of those guard conditions to use it. Copying the long ternary into roughly eighteen if-conditions would bury the logic. I need to check that a ToDecimal helper exists on the form with that behaviour, or add it. I also need to decide how it handles whitespace, which the existing ternaries do not special-case. For txtEMIAdjustedAmount in the argument list, I'll just use the same ternary as its neighbours so that list stays uniform. Once the guards are tolerant, the stale comment about empty boxes throwing should go.

The second weakness is the return value. The method returns true as soon as InsertLoanReceipts returns without an exception, and the comment says outright that its result is not checked. The summary promises true only when the call has been made, so a server-side rejection still leads to the confirmation message and a true return. The sibling save for loan borrowing is getting the same treatment. It compares the InsertLoanBowworing result to the literal "Faild", shows "Data not Saved" with this.Text as the caption, and returns false. I'll follow that exactly so the forms behave alike. The spelling "Faild" has to match what the controller actually returns, so I need to look at InsertLoanReceipts to confirm that string and that it really returns a string.

Edge cases: any reply other than "Faild" still counts as success, including an empty or unexpected string. That is the same contract the borrowing form uses, and I'll state it in the comment so nobody reads more into it. If the call throws, the behaviour stays as it is now. Because the failure check sits before the confirmation block that builds the series, number and scroll-number text, a rejected save now skips that confirmation entirely. The early return false also means callers that clear the form or move on after a true result will leave the user's input in place. That is what we want, but callers of SaveInfoNew probably deserve a quick check.

The summary comment and the comment above return true both need rewording. True should mean the call saved, and the comment should say it means "answered with anything but Faild", rather than describing an unchecked result.

A test should cover three things. First, a receipt with blank adjusted-amount boxes and a blank EMI adjusted amount goes through without a format exception and posts no scroll rows for those blanks. Second, when the transaction controller yields "Faild", SaveInfoNew returns false and shows no voucher confirmation. Third, any other reply still returns true, across both the cross-branch and same-branch paths.